The `ShowMitetoLogin` property in the Gemini view model stores its value in a field called `_showMitetoInfo`. The two names disagree, which makes the login-screen visibility state confusing to read and easy to mix up with a separate "info" concept. The field name should match the property so the code says what it means, with behaviour unchanged.

Right now `ShowMitetoLogin` reads and writes `_showMitetoInfo`. The field starts as true, under the doc comment that says both screens start visible. The setter returns early when the value is unchanged and otherwise raises a change for `nameof(ShowMitetoLogin)`. Its sibling, `ShowRogueConnectScreen`, follows the same pattern with `_showRogueConnect`. The only problem is the name of the field. Anyone searching for "info" ends up here even though this controls the login screen. I am renaming the private field to `_showMitetoLogin` and not renaming the public property, because the property name is probably bound from XAML or used elsewhere, and changing it would break those bindings.

The field is private, so the rename should stay inside this class. I still need to check the rest of the file for any other direct use of `_showMitetoInfo`. The initial value of true, the equality guard and the notified property name all stay as they are. A test should confirm that `ShowMitetoLogin` starts true and that setting it to false raises exactly one PropertyChanged for `ShowMitetoLogin`. Setting it to the same value again should raise none.